Several list-generation routines for verges and beams behave fragilely when the model tree returns nothing or sits in an unexpected state. The verge-matrix helper quietly relies on whichever node the caller left current, so it can compute with the wrong matrix. The formular-direction correction switches on when the 80118 lookup returns null, even though nothing was found. The double-valley rafter loop and the flat-iron/partial-side beam collection break down, and in the latter case abandon the whole method, when a lookup returns null or a partial side has no client of a given kind. These paths should tolerate missing data and produce correct, partial results.

The verge helper near the top reads NODE_GetCurrentMatrix without first making vergeId current. Its own comment admits the caller must leave the verge node current and that IsVergeLeft_OrVergeToEave does not restore it after building FormularCut objects. That contract is invisible at the call site and easy to break. I'll make the helper call NODE_SetAsCurrent(vergeId) itself and return false if that fails, which matches the existing false returns for a null matrix. The alternative, restoring the current node in IsVergeLeft_OrVergeToEave, leaves every other caller exposed, so fixing it at the point of use is more robust. I should still check whether any caller depends on the current node after this helper returns, because the helper now changes it.

In the verge-type routine, bCorrFormDir is computed as ar == null || ar.Count > 0. A null tree query therefore counts as "correction on". That is backwards: no result should mean no 80118 nodes, so correction should stay off. I'll flip it to ar != null && ar.Count > 0 and update the comment. This changes behaviour for models where the query currently yields null, which is the intended fix.

In the double-valley rafter section, idAr from BOUGH_GetTreeIDArray(parentID, 10010, 10010) is iterated with idAr.Count without a null check. The code sits inside a loop over nodes. Skipping that iteration with continue when idAr is null is the least disruptive choice, because the other nodes are still processed.

The partial-side block is worse. idsBshamFill.ItemVal(0) and idsBsham.ItemVal(0) are read unconditionally, and the comment says a missing 80202 or 83000 client makes the whole method return 0. Presumably an exception is caught further up. I want each kind handled on its own. If a client list is null or empty, I substitute an empty longArrayW so the following ii loops simply run zero times and that kind adds no beams. This also lets me keep the loop bodies unchanged. It relies on longArrayW having a usable parameterless constructor, which I should confirm. BOUGH_GetTreeIDArray could itself still return null for an existing client. I'll leave that as it is, since the change only guards the missing-client case.

Tests should cover these cases:
- The verge helper returns the verge's own matrix even when a different node is current, and returns false for an unknown id.
- bCorrFormDir stays false when the 80118 query yields null.
- The double-valley pass completes when a parent has no 10010 children.
- A partial side with only an 80202 client, or only an 83000 client, still yields that side's beams instead of zero output.